The end-game screen script is hard to read in places. The local holding the typewriter component on the win and fail score labels is called `type`, which reads like a keyword or a type reference rather than a component. The gold bonus calculation also carries a cast that adds nothing. I want this tidied as part of the wider naming cleanup across the UI and monster scripts. Behaviour must not change: the typing speeds, the name-based callbacks and the star-scaled gold result should stay exactly as they are.

In both the fail and win paths the script adds a `TypewriterEffect` to the score label, keeps it in a local named `type`, and registers a callback on this game object by method name. On the fail label it also doubles `charsPerSecond`. `type` is a legal identifier in C#, but next to `TypewriterEffect` and `gameObject` it looks like a reflection handle, and that slows down anyone reading the code. I'll rename it to something that says what it holds, in both places, so the two blocks stay parallel.

The rename covers only the local. The strings passed to `RegCallBack`, "FinishTypeWriteEffect_FailWindow" and "FinishTypeWriteEffect", are looked up by name, and the comment already warns that renaming the handler breaks the chain. So those strings and the method names they match must stay exactly as they are, even though the spelling "TypeWrite" is a bit odd. The gold line casts `TempBagSystem.Instance.Gold` to float before multiplying by `(1 + starNum * 0.1f)`. Gold is probably an int, and the float literal already promotes the product to float. So the cast is redundant, and `Convert.ToInt32` still gets a float and rounds the same way. I'll check the declared type of `Gold` before dropping the cast. If it turns out to be some other numeric type, the promotion rules need a second look.

Nothing outside this method depends on these locals, so no other file needs to follow. Sibling scripts are getting similar local and field renames in the same pass, but they are independent. A test should check that the outcome is unchanged. A gold value of 200 with 3 stars should still become 260, as the comment describes, and `maxGold` should pick up that value. The fail label's typewriter should still run at double the default rate. Both callbacks should still fire when typing completes.